The adventure map frame code opens, closes and checks its own frame through the GUI frame manager using the bare number 756. It fetches the adventure data system with the bare number 301. Other UI and game-state code across the project does the same kind of thing. These magic numbers are hard to read and easy to mistype, and a typo would quietly point at the wrong frame or data system. The calls should use the project's named frame and data-system identifiers instead. Behaviour must stay exactly as it is now.

Right now AdventureMapFrame's static Show method passes 756 to GUIFrameMgr.Active. The navigate-to-level path does three things with 756. It uses it for IsActive. It uses it for DeActive with false. It uses it again for Active, both inside the MainThreadExecutor.PostExecution callback and in the else branch. The instance init code casts GetDataSys(301) to DataSysAdventure to work out the default chapter index. None of these numbers explain themselves. A reader has to trust that 756 is this frame and 301 is the adventure data system. If someone changes one of the 756s and not the others, the reopen dance breaks with no warning.

I'm replacing each 756 with (int)GameFrameID.AdventureMapFrame, and 301 with DataSysID.DS_ADVENTURE. The same conversion is happening in other files, for example DataSysID.DS_USER for 14 and GameFrameID.LootFrame for 601. I'll follow that pattern so the whole codebase reads the same way. The int cast is needed because the frame manager's methods evidently take an int. GetDataSys is called with DataSysID values directly elsewhere, so I pass DataSysID.DS_ADVENTURE without a cast. I'm not adding new constants or wrapper helpers here, because the enums already exist and other call sites use them.

The one real risk is a value mismatch. I need to check that GameFrameID.AdventureMapFrame is 756 and DataSysID.DS_ADVENTURE is 301, or behaviour shifts silently. I also need every 756 in the reopen logic converted together. The IsActive check, the DeActive call and both Active calls must name the same frame, or the re-init after closing won't happen. The logic around currentChapterIndex, mode and navigateLevelID stays as it is.

In other files some literals probably remain, such as GemChooseFrame.SourceFrameId = 206 and GetDataSys( 16 ). Those belong to other work, so I'll leave them and maybe note them for later. A test should pin down three things. Show opens the adventure map frame. Navigating while the frame is already open closes it and then reopens it. The default chapter index is still computed from the adventure data system. A quick check that the enum values equal the old numbers would also catch a mismatch.